The project does not build right now. This form's button1_Click still creates and shows frmEvrakListe, and that form is not part of the build yet. Everything else in the project is blocked by this one reference. I need the form to compile again while keeping today's visible behaviour where it can be kept. Until the list form is brought back, button1 should just close the form. The print path and the label-table path should work exactly as before.

Right now button1_Click creates a frmEvrakListe, shows it modally, and then closes the current form. frmEvrakListe is not in the build yet, so the whole file fails to compile on that one statement. A few sibling files are getting the same kind of cleanup: unused using directives dropped, fields declared where they are referenced. So the aim here is a build that compiles, not new behaviour.

I don't want to delete the two lines that create and show the form. I'll wrap them in an `#if false` block and add a short comment saying frmEvrakListe isn't in the build yet, so the button only closes the form for now. That keeps the original intent readable and makes it easy to restore when the form comes back. Stubbing an empty frmEvrakListe is the other option, but it would show a blank dialog, which is worse than just closing. The visible change is that button1 now closes the form without opening any list first. Anyone relying on that list is affected until it returns. This is a deliberate, temporary gap, not the final state.

Separately, I'm removing redundant `this.` qualifiers in the evrakKalemSayisiGruplu call for alisSatisTipi and normalIade, and in building the ETIKET table name from secilenEvrakSeri and secilenEvrakSira. These are members of the form and nothing local shadows them, so they resolve the same way either way. This is tidying only. A test should confirm the file compiles, that button1 closes the form without error, and that the printed document and the ETIKET table name come out the same as before.